Subscribing to the IL EndInvoke event on UnlockOrExchangePetEventArgs.OriginalMethodDelegate does not work. The reflection lookup behind it does not find the delegate's EndInvoke, because the delegate's Invoke takes a ref bool, and EndInvoke then also carries that by-ref parameter ahead of the IAsyncResult. Subscribers either get no hook or see the add and remove fail. I want this event, and the same kind of event on other delegates whose Invoke has by-ref parameters, to resolve the real EndInvoke so IL manipulators can attach to it and detach from it. The doc comment should also describe the signature correctly.

Right now both the add and the remove accessor of the EndInvoke event call GetMethod("EndInvoke", ...) with a parameter list holding only typeof(IAsyncResult). The BeginInvoke lookup just above already lists typeof(bool).MakeByRefType() first, which matches an Invoke with a ref bool parameter. For a delegate like that, the runtime-generated EndInvoke also takes the by-ref parameters, in order, before the IAsyncResult, so it can write back their final values. The single-parameter lookup therefore finds nothing. GetMethod returns null, and HookEndpointManager.Modify or Unmodify gets a null method.

The fix is to make the lookup's type array match the real EndInvoke: typeof(bool).MakeByRefType() followed by typeof(IAsyncResult), in both accessors. I am keeping the exact signature lookup rather than dropping the parameter types and matching by name alone. A delegate type has only one EndInvoke, so a name-only lookup would probably work. But every other member in this code resolves by its full signature, and the explicit list states the expected shape and fails loudly if it drifts. The doc comment currently says EndInvoke is looked up by its IAsyncResult parameter alone, and that becomes false, so I'll change it to mention the by-ref parameters.

This is not a one-off. The same pattern applies wherever Invoke has ref or out parameters. Other places have the same fix to make: WorldGen's delegate with eight by-ref ints, GetLifeStats with two by-ref ints, AI_FindNearbyBook with a by-ref Point, and RandomizeInsanityShadowFor with two Vector2 and two float by-ref parameters. Delegates without by-ref parameters, like AI_189_Volcano, keep the single IAsyncResult lookup, and their comments should explain why. The order has to match Invoke's order. Only by-ref parameters are included, and value parameters are left out. Whatever produces these members probably needs the same rule so that new entries come out right; that still needs a look.

A test should reflect over each OriginalMethodDelegate, check that the EndInvoke lookup returns a non-null MethodInfo, and check that subscribing and then unsubscribing a manipulator does not throw. It should cover at least one delegate with by-ref parameters and one without.